The main window's "today" lists and some toolbar commands misbehave. A stay that starts or ends exactly at midnight tomorrow shows up in today's arrivals or departures, and is counted in the totals, although it belongs to tomorrow. On the agencies panel, Send Email follows the selection in the customers grid, not the agencies grid the user is working in. The customer and receipt report commands are not switched off with the other commands when command states are reset, so they can stay enabled when they should not. All three should follow what the user sees.

The arrivals filter today is built as "StartDate >= #today# AND StartDate <= #tomorrow#", with both dates in the invariant format, and the departures filter applies the same window to EndDate. Because the upper bound is inclusive, a reservation stored at exactly 00:00 tomorrow passes. The comment above the filter even says such a stay "also counts as today", but front-desk staff read the list as today's work. I am making the upper bound exclusive in both filters, so the window is midnight today up to but not including midnight tomorrow. I keep AddDays(1) rather than subtracting a tick or using 23:59:59, because a half-open range is exact and stays readable in a DataView expression. The comment needs rewriting to say a midnight-tomorrow stay is tomorrow's. The totals labels are computed from the filtered grid rows, so they should follow the filter without changes, though that is worth checking.

In the agencies branch of the command-state code, sendEmailCommand is enabled when customersGrid.SelectedItems.Count >= 1, and the comment there says it checks the customers grid, not the agencies grid. I read that as a copy-paste slip: it sits next to the logic for deleteAgencyCommand, and an email from the agencies panel should go to the selected agencies. I am switching the check to agenciesGrid and replacing the comment.

The block that disables commands before re-enabling them per panel turns off the reservation report item and reservationReportCommand, but not customerReportCommand or receiptReportCommand. Those two probably carry over their last state when their panels are hidden or lose focus. I am disabling them alongside the reservation report, under a "Customers & Receipts panels" note. Where they are re-enabled for their own panels still needs a look, so that they come back when those panels are active.

For tests, the key case is the midnight boundary. A stay starting at DateTime.Today.AddDays(1) must not appear in todayArrivalsGrid, and one ending at that instant must not appear in todayDeparturesGrid. The existing noon-based stays must still appear. A test for the email command with only an agency selected would also be worth adding.